The context help panel has to follow whatever tool the player is holding, and switch to the grappled help when a grapple lands. Its code refers to the scanner's beam and to the equipment in hand by names that the equipment controller does not expose today, so it cannot be wired up. The controller should offer those names.

EquipmentController has an Equipment enum that already carries HUD-facing aliases: Cutter for CuttingTool and Splitsaw for BoneSaw. The held tool is stored in the public field mCurrentEquipment, behind a CurrentEquipment property whose setter probably has side effects. The context help speaks of the tractor beam where the enum says Scanner, and it only needs to read which tool is held. I'll add TractorBeam as another alias of Scanner rather than a new member, so existing switches and serialized values don't change. I'll also add a read-only Held property that returns mCurrentEquipment, which avoids going through the CurrentEquipment setter path. The same pattern applies elsewhere: CutLine aliases Cutter in the cutter's modes, and GrappleEvent gains Grappled and ActionType.

A test should put the Scanner in the player's hands and check that the grapple-idle help shows after Start. After Update, the scanner help should replace it. A fired Grapple event should then bring up the grappled help and hide the scanner's.